Several places compare an encoder's `BitLength` against a length through explicit `(uint)` casts that look unnecessary. Related code has similar leftover casts and verbose forms. These add noise, draw IDE hints and make readers wonder whether a conversion matters. The goal is to drop the redundant casts in the encoder lookups without changing which encoder is matched or how cards are encoded or decoded.

The encoder lookups cast `e.BitLength` to `uint` before comparing it. One compares against `bitsMask.Length` when deciding whether a format from configuration needs a new encoder. The other two match against `bitLength` in the encode and decode paths, where the first encoder with a matching length wins. The cast probably does nothing: `BitLength` is likely already an unsigned or compatible integer type, and C# widens mixed signed and unsigned integers for `==` anyway. I'll confirm its declared type and the type of the `bitLength` parameters before dropping it. If `BitLength` were a signed type that could be negative, removing the cast could change a comparison, so that check matters. I'm making it a pure cleanup, not changing types, because the lookup logic is fine. The same kind of tidy-up is happening in the TKE integration code: a redundant generic argument, casts, an unused `out` variable, and a broken-up expression.

A test should show that encode and decode still pick the encoder whose length matches. It should also show that a configured format whose mask length already has an encoder is not added again.